The per-user summary in the log service shows the wrong user group. The group name is looked up by matching the group's key against each organisation id the user belongs to. The result is an empty group column, or an unrelated group whose id happens to equal an organisation id, repeated once per organisation. Each user record should carry the name of that user's own primary group, listed once, so the collected user information describes the user correctly.

Right now, inside the loop over a user's organisation ids, each orgstr is used to fill orgnames, rolenames and groupnames. For groups, the filter compares the group table's FPKID with orgstr. That is the wrong key. The group a user belongs to is named by the user row's FPRIMARYGROUP, not by any organisation id. So groupnames is usually empty. It only gets filled when a group key happens to equal an organisation id, and then it can pick up the same entry again for each organisation. The code also repeats the lookup in both the Oracle and non-Oracle branches, using Field<long> in one and Field<int> in the other.

I'll drop the group lookup from both branches and do it once per user, after the organisation loop. It will match the group table's FPKID against dr["FPRIMARYGROUP"]. I'll compare both sides through ToString() on the raw column values. This avoids choosing between long and int, so the separate Oracle branch isn't needed for this lookup. I could have copied the same branch split, but a string comparison is simpler and doesn't depend on how each database types the column.

Edge cases: a user whose FPRIMARYGROUP is null or has no matching group should end up with no group name rather than an error. Probably the query that fills ds needs a look, to confirm the user row actually includes FPRIMARYGROUP; without it, dr["FPRIMARYGROUP"] would throw. A test should cover two cases. A user in several organisations with one primary group should get exactly that group's name once. A group whose key equals an organisation id should not leak into the output.